Several download-callback coroutines of DownloadAndCreateAssect each take a snapshot of waitingLoadDic under vague names like `temp` or `tempDic`. A reader cannot tell what the variable holds or why reads go to it rather than the live dictionary. I want one descriptive name used everywhere, with no change in behaviour.

Each of these coroutines (CreateDoorGobj, CreateWinGobj, CreateHoleGobjIn3D, ModificationFloorTexture, createProductGobjIn2D and others) copies waitingLoadDic before checking whether its request is still current. The copy exists so the live dictionary can be changed while the coroutine is suspended or inside a loop. Today that copy is called `temp` in most places and `tempDic` in one, and only the comments explain its role. I'll rename it to `waitingLoadCopy` in every coroutine, including the `= null` cleanup at the end. That way the name says both where the data came from and that it is a snapshot. Renaming only the door coroutine would leave the partial class inconsistent, so every method that builds this copy changes together.

This is a pure rename. Every condition keeps its exact key expressions, and logging strings such as "temp[key] == proDto.ID" stay as they are. In CreateDoorGobj, the check tests `waitingGUID` for presence but indexes with `_gGUID`. That deserves a separate look, not a silent fix here. The project still needs to compile cleanly, and the existing stale-request behaviour should hold: a key remapped to a newer product ID is still ignored.